Custom native view props in the test harness can only carry strings and numbers, so a color prop such as a platform color name ("Highlight") or a packed ARGB number cannot be read as a color. The same goes for the standard backgroundColor. Component authors need color props read from JS to resolve into real Windows colors: theme-aware for named colors, and directly for numeric ARGB values. The Slider test should exercise both cases.

Right now SliderProps.SetProp stores every custom prop in the Values dictionary, either as a string or as a double formatted with ToString. A color arrives either as a string naming a platform color or as a 32-bit ARGB number. Stored that way, it is only raw text or a number, with no way to turn it into an actual color. ViewProps exposes Opacity, and the test now also expects a BackgroundColor that the engine has to fill in from the "backgroundColor" prop. That probably needs work in the engine's view-prop handling, which I still need to check.

My plan is to give the test props a typed Color property and, when propName is "color", read it through Color.ReadValue on the IJSValueReader. This keeps parsing in one place instead of each component guessing the value type. Resolution happens later through AsWindowsColor. It takes a Theme, because named colors like "Highlight" depend on the app's theme resources. For a plain numeric color the test passes null, so that path must not touch the theme at all. Theme appears to be built from a nullable first argument and a Resources instance. The Resources type is the theme fixture in this test file, and it has to map "Highlight" to the accent color.

The test should pin down three things. "Highlight" resolves to (255, 0, 120, 215) through the theme. 4281558681, which is 0xFF336699, becomes alpha 255 with RGB 0x33, 0x66, 0x99, so the byte order is correct. And the existing value, testID, opacity and call-order assertions still pass with the extra props present.